The parameters of OS_EffectsManager.showSurprises are misleadingly named. The vector is treated as an absolute world position, not a delta, and the flag only toggles visibility. Callers misread the signature, so the names should say what each argument actually means.

showSurprises creates the surprise effect once from OS_EffectsPool and keeps it after that. Each call sets the effect active or inactive from the bool and then assigns transform.position directly from the vector. The vector is therefore an absolute world position, yet it is called deltaPosition. That invites callers to pass an offset and get the effect placed near the world origin. isTrue says nothing about what the flag controls. I will rename them to isShow and position. I am not changing the behaviour to make the vector a real delta, because that would move the effect for every caller.

The types, the order and the default(Vector3) default stay the same, so positional calls still compile. I still need to check for any named-argument calls such as deltaPosition: or isTrue:, which would break. Calling with no vector still moves the effect to the origin, as it does now. A test should confirm that the effect ends up at the exact position passed in and that its active state follows the flag.